Several user-management paths misbehave. Deleting a non-user reports failure even when the delete succeeds, and stays quiet when it actually fails. The OTP mail sender holds on to mail and SMTP objects after each send. Mail logging breaks on a machine that has no log folder. When loading event info fails, the exception carries an unrelated object's error text. These should behave correctly, and errors should report their real cause.

In the non-user delete path, `ocUser.DeleteNonUser` returns a bool, and the code enters the error-handling block when `chStatus` is true. That reads the result backwards. The check has to be negated so that the `ErrorFlag` check only runs after a failed delete. In the event-info lookup, a null `DataTable` from `ocEvent.GetEventInfo` throws with `ocUser.ErrorLog`. That message belongs to a different object, so it is probably empty or stale. It should use `ocEvent.ErrorLog`.

The OTP mail method creates a `MailMessage` and an `SmtpClient` and never disposes them. Both are disposable. `using` declarations let them be released when the method scope ends without restructuring the body. Because this is a declaration and not a block, scope-end is after the send and logging code, which is fine. `WriteMailLog` writes under a fixed `C:\Error_Log` path and checks only whether the file exists, not the directory. Creating the directory up front avoids failing on a machine without it. In related code, a zero event id now throws directly instead of depending on `ErrorFlag`, and the email parameter widths go from 50 to 100, so longer addresses are not cut off. Tests should pin down three things: a successful delete raises no error, a failed one surfaces the error log, and a null event lookup carries the event object's message.